Pressing the key in the multi-leg market watch that should bring up the script-add control does nothing useful. The helper that is called does nothing, and the control's combo accessors all return Nothing. Users need the control to open with its exchange, market, contract type and contract selectors working.

In ScriptAddControl, accessors such as CmbContractType, pComboBoxE, pComboBoxM, pComboBoxS, pComboBoxSLB, pEquityCombo and pRepoControl all return Nothing. Any caller that gets a combo through them therefore gets null, and probably fails or silently skips setup. On the form side, the key handler in frmMultiLegMW_1 calls ShowHide, which is an empty Sub that takes seven optional Object parameters. So the request never reaches anything real. My plan is to have each accessor return its actual control: cboContractType, cboExchange, cboMarket, ctlContractSelector, ctlSlbContractSelector, ctlEQContractSelector and ctlRepoContractSelector. The handler will call ShowScripAddControl with the same arguments: column count, exchanges, markets, leg names, market watch ID, the form, and General.MKT_EQUITY. After that I will delete the empty ShowHide Sub so nothing else can end up calling it.

I am keeping the accessors and not switching callers to the fields directly, because other code already goes through these functions and they still return Object. I still need to check that ShowScripAddControl accepts this argument order. The EquityControl and RepoControl fields are still declared as Object, and I should check how they relate to the accessors. A test should confirm that each accessor returns a non-null control of the expected kind. It should also confirm that the key press in the market watch opens the control for the equity market.